Several value converters and presentation helpers contain misspelled identifiers, such as "calander", "Possibile", "underlaying", "Hierachy" and "dependend". They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the date converter, the culture's Calendar.MinSupportedDateTime and MaxSupportedDateTime are read into locals named calanderMinSupportedDateTime and calanderMaxSupportedDateTime. The boxed DateTime is compared against them, and if it falls outside that range the converter returns DependencyProperty.UnsetValue. I only want to rename these locals to calendar… and keep the comparisons and the return value unchanged. The same kind of typo shows up elsewhere: listsWithPossibileValues in two list-membership converters, the underlayingType parameter of CheckEnum and its doc comment, allChildrenInHierachy in GetLogicalChildren, and dependendObject in GetAllLogicalChildren, which reads better as dependencyChild. I am fixing all of these together.

Renaming locals is purely local. Parameter names, however, are visible to callers that use named arguments. GetLogicalChildren is private, but CheckEnum is public, so I still need to search for any call that passes underlayingType by name. No new tests are needed. Existing converter tests should pass unchanged, and the date converter should still return UnsetValue for out-of-range dates.